Players on the final level never get the "bonus level unlocked" banner, even when they run far enough to unlock a bonus run there. On every other level it works. Bonus runs on the last level should be announced like anywhere else. Separately, the analytics event for an unlocked bonus level seems to report the wrong level or bonus run number. It should name the bonus run the player has just unlocked, not the next one, so the funnel data is accurate.

In EventsNotificationManager, the banner check needs currentTotalRunDistance to be below maxBonusZoneUnlockDistance and at or above UnlockDistanceForNextBonusRun. maxBonusZoneUnlockDistance is the activeDistance of the current level's last entry in bonusLevels, plus 5. In both distance-setup loops it is only set inside the branch that also sets UnlockDistanceForNextLevel from dataLevels[levelIndex + 1], which is the branch taken when a next level exists. On the final level that branch is skipped, so the value is stale or still at its initial value, and the condition probably never holds. The bonus-zone cap depends only on levelIndex and has nothing to do with whether a next level exists. So I am moving the assignment out of that branch in both places. The next-level fields stay where they are, and dataLevels[levelIndex + 1] is still only read when that index exists.

For the analytics, Submit_Event_WithoutValue currently runs after GetNextLevelandBonusRunDistances(true). That call probably advances bonusRunIndex, and maybe levelIndex, to the next target. The logged "Bonus Run" would then be one past the run that was just unlocked. Moving the event before that call logs the indices as they were when the condition fired. Saving the indices in locals first would also work, but reordering is simpler and leaves the banner creation first.

An edge case: the cap is now computed even when no next level exists. A level whose bonusLevels list is empty would then index at -1 and throw. Before, only levels with a successor read it. I still need to check the level data, or guard against an empty list. Tests should cover three things. On the last level, crossing a bonus run's distance shows the banner once. Past the last bonus activeDistance plus 5, no banner appears. The analytics string carries the unlocked bonus run's 1-based number.